Selecting a worker in the workers tree moves the diagram and scrolls the tree, but the page's current item does not follow. Later actions that depend on the current item, such as editing an item, can therefore act on a stale selection. The current item should always reflect the worker the user selected.

Right now workersView_SelectedItem takes the tree's SelectedItem as a NavigationItem, calls diagramView.GoTo and scrolls the tree to it. It never touches Odd.CurrentItem, so anything reading the current item still sees the previous selection. The edit path near the top of the class has the same blind spot: it compares Odd.CurrentItem.Data with modelItem to decide whether to navigate before editing. When the current item is stale, that comparison gives the wrong answer. It can navigate away needlessly, or skip navigating when it should.

I'll set Odd.CurrentItem = NavItem in the selection handler before GoTo, so the rest of the handler sees the new item. In the edit check I'll compare SelectedObject with modelItem rather than dereferencing CurrentItem.Data, which also avoids a null CurrentItem. I still need to confirm what SelectedObject resolves to. NavItem can be null if the tree's selection is cleared or isn't a NavigationItem, so CurrentItem may end up null. A test should select a worker, then edit it, and assert that no extra navigation happens.